The OCR image binders for overlaying text and cropping accept only integers for size, position, padding and dimensions. Users need to enter non-literal values there, such as variables or expressions resolved at run time, so these numeric fields should accept text instead of being fixed to int.

In the overlay binder, Size, Top, Left, TopPad and LeftPad are typed as int and read through Get<int>(). In CropBinder, Top, Left, Width and Height are typed the same way. A typed int property can only carry a literal number, so anything the user wants evaluated later, probably a variable reference or an expression, cannot be stored. I am changing these properties to string and reading them with Get<string>(). Font, Color and OverlayString are already strings, and I am leaving FontStyle as FontStyleType. This keeps the stored value as raw text and moves the conversion to the point where the action runs.

The consumers of these binders, likely the overlay and crop actions, now have to parse or evaluate the strings before they use them as pixel values. That still needs a look. Cases to handle are empty or missing values, which earlier defaulted to 0, along with non-numeric text and negative numbers. A test should check that a plain "10" still gives the same crop and overlay as before. It should also check that a resolved variable is used correctly and that invalid text produces a clear error.